The tournament player statistics promo breaks when a column with an "Avg:" footer aggregate is shown for an empty set of rows. The formatter averages non-nullable values and throws on an empty sequence. An empty list should show a plain "Avg:" footer instead of failing.

BuildAverageAggregation wraps any formatter in a Custom AggregateDefinition whose CustomAggregate always calls formatter(items) and prefixes "Avg:". Its doc comment already warns that formatters averaging non-nullable values need at least one item, because Average throws on an empty sequence. No caller protects against this. When the grid has no rows, for example after filtering or before any players exist, the footer aggregate throws.

Guarding each formatter on its own would repeat the same check in every caller, and some would probably be missed. Returning a default number such as zero would also be wrong, because it reports an average that doesn't exist. I will put one emptiness check in the wrapper. If items.Any() is false, the aggregate returns just "Avg:" and never calls the formatter. I will also change the comment to describe this behaviour. A test should check two things: an empty sequence gives exactly "Avg:" without calling the formatter, and a non-empty one still gives the prefix followed by the formatted value.